Popups in the invite-friends and review flows close through the automatic move-out path. They should close through the standard explicit move-out call with the flag set to true. Dismissal behaviour should then be consistent across popups and no longer depend on the automatic variant.

Every dismissal path in InviteFriendsPopup calls MoveOutAuto(). That covers okButtonClicked, both closeButtonClicked and CloseButtonClicked, and the end of the response handler after resultString is set. ReviewPopup does the same in its three handlers, after notifying mapPlateDraggable. Both classes derive from PopupNormalBig, so MoveOut(bool) is probably inherited from the popup base. The goal is for each close to call MoveOut(true) directly rather than go through the auto wrapper. That probably means the wrapper is being retired or its semantics differ from what these callers need. I still need to check what the true argument means in the base class, and whether MoveOutAuto did anything more, such as queue handling.

I am not adding a local helper. I am replacing each call site in place, which keeps the behaviour explicit and matches the other popups being changed. The response handler is an edge case: it still closes even when the response was empty. Any other popups still calling MoveOutAuto need the same update. A test should confirm that each button and the response path closes the popup exactly once, and that ReviewPopup still calls reviewPopupClosed before closing.